When stored accounts are loaded for a service, the loaded users come back without their cookies. Any stored user with no properties also makes the whole lookup return an empty list. Loaded accounts should keep their cookies, and a user without properties should still be returned, so that saved sessions survive.

FindAccountsForServiceAsync reads the stored string with GetAsync and deserializes it into a List<User>. It then builds a copy of each account, setting only Username and Properties, so Cookies never reach the caller. The loop also reads account.Properties.Keys directly. If one user in the JSON has null Properties, that throws inside the try, and the method falls back to an empty list. So one such entry hides every other account.

I'll copy Cookies into the new User, and I'll walk Properties only when it isn't null, leaving aCopy.Properties as an empty dictionary otherwise. I'm keeping the copy instead of returning the deserialized objects as they are, to stay close to the existing shape. The comment should drop the null-Properties case, because that case no longer throws, while missing entries and malformed JSON still give an empty list. A test should store a list mixing a user with cookies and one with null Properties, then check that both come back and that the cookies are kept.